Exporting or importing the parameters of a disabled alarm fails, because its time-to-level-up and variance values do not exist while it is disabled. Disabled alarms should export and import cleanly, with an empty value where the time or variance column would be. The column order stays enable, time, variance, so files stay aligned with the header.

Today GetParams writes m_IsEnabled, m_TimeToLevelUp and m_Variance by reading ValueString on each. SetParams assigns each one from columns offSet + base.NumParams, +1 and +2. The old comment admits these calls assume the alarm is enabled, since the time and variance properties are null when it is disabled. So a disabled alarm throws a null reference on export and again on import. I'll guard both paths. On export, a null property writes string.Empty rather than dropping the column, so positions still match GetHeader and any following columns keep their offsets. On import, a null property is simply skipped and the column at its offset is ignored.

One edge case is still open. m_IsEnabled is set first, and if that enables the alarm, the time and variance objects may not exist yet at that point, so those columns would be dropped. Whether enabling creates them at once still needs a look. Tests should cover a round trip of a disabled alarm with empty time and variance cells, and confirm that enabled alarms behave as before.